Right-clicking a map pin, on either its icon or its label, should open the pin's context menu. Today the right-click instead selects the pin, and the pin disappears before its menu can show, so the menu is unusable. Left-click selection should keep working as it does now.

Right now both the icon and the label call PinPressed(p) from their PointerPressed handlers for any button. The new comment says PinPressed rebuilds the markers. A right-click is also a press, so it triggers that rebuild, and the control the right-click landed on is torn down. Its context menu then has nothing to attach to and never opens.

The fix is to gate selection on the left button: each handler checks e.GetCurrentPoint(icon) or e.GetCurrentPoint(label).Properties.IsLeftButtonPressed before calling PinPressed. I considered having PinPressed update the existing markers instead of rebuilding them. That is a much bigger change, and it would also still select the pin on a right-click, which isn't wanted. Hover highlighting through HoverPin and the hand cursor stay as they are. Middle and other buttons will also stop selecting, which seems fine.

A test should check three things for both the icon and the label: a right-press does not call PinPressed, the pin survives, and its menu opens. It should also confirm that a left-press still selects.